The scene tests for Issues 9 and 10 each carry their own copy of the same setup and player actions. That means resetting the engine, clearing a temp data folder, seeding the random state, starting a gym without the tutorial, and pressing buttons by label, closing messages and the tweet feed, and letting time run. The copies have already drifted: message-closing differs from one class to the next. I want one shared set of these steps that every scene test uses, so the tests read the same way, behave the same way, and new tests don't start by copying boilerplate.

Right now Issue10TutorialOptionsTests does its own setup in the constructor. It calls EngineLoop.Reset, deletes any existing temp folder named after the class, points Application.persistentDataPath there, and seeds UnityEngine.Random with 10. It then defines private statics: Flow, Run (half a second of scene time), CloseMessages, ClosePopUps, Press by label, PressListEntry, StartedGym and View. Issue9JobsTests and Issue10MoneyMonthTests carry near-identical copies. The test bodies also repeat casts of the form (SomeScreen)Flow.FindScreenBaseForScreen(...) and read Singleton<ModalWindow>.Instance.m_Message.text directly.

The real problem is drift between those copies, not only their length. CloseMessages here presses the right-hand button and runs the scene after each press. CloseModals in Issue10MoneyMonthTests presses without running anything in between. Issue9's ClosePopUps interleaves modals and tweets in a single loop. The differences look accidental, but a test may quietly rely on one of them.

I plan a single static class, TestScene, that the test classes pull in with `using static`. The call sites stay short: Run(), Press("Next"), Screen<LeagueRankings>(EScreen.LEAGUE_RANKINGS). A base test class would also work. I avoid it because xunit constructs a fresh instance per test, and the classes already differ in what their constructors do. Issue9 and MoneyMonth build the gym in the constructor; this class builds it per test, through NewGym or StartedGym. Static helpers fit every one of those shapes.

The shared pieces split along the seams the copies already have:
- Begin(folder, seed) does the reset, clears the folder and optionally seeds. MoneyMonth never seeded, so the seed stays optional and that class keeps an unseeded run.
- BuildGymScene hides the start screen and finishes the tutorial. MoneyMonth needs the PlayerStartScreen back and sets its extra tutorial flags before the hub opens.
- OpenGym sets the player data and shows MAIN.
- StartedGym combines the two and closes the modals, which is exactly this class's StartedGym, including its seenUpdateNotes parameter.
- StartGame wraps SceneBuilder.StartGame plus two seconds of running, replacing the two lines in NewGym.
- CloseModals takes a seconds argument defaulting to 0.5, with 0 meaning no run between presses. That keeps MoneyMonth's behaviour available while everyone else gets the old CloseMessages behaviour under one name.
- ClosePopUps keeps this class's form: modals first, then each tweet dismissal followed by Run and CloseModals.

This file still calls Press and PressListEntry after I delete its local copies, so the shared class has to provide both. Issue9's PressListEntry takes a label filter while this one doesn't. A shared version whose filter defaults to empty covers both. Issue9's Press(Button) overload and Option helper need a home too, or they stay local to that class. I'll check which is used where. FightToTheEnd and NewGym stay in this file since nothing else uses them, and FightToTheEnd switches to CloseModals. One thing to verify is that the generic Screen<T> helper doesn't collide with UnityEngine.Screen. The arity should keep them apart, but I'll confirm it compiles cleanly in each file that imports UnityEngine.

None of this should change test behaviour. The folder names and seeds stay per class ("Issue10TutorialOptionsTests" with 10, "Issue9JobsTests" with 9), and the close-and-run sequence for this class is unchanged. What the suite must show is that every existing assertion still holds, with the modal texts still compared through ModalText and Assert.Empty(EngineLoop.LoggedExceptions) still passing. MoneyMonth in particular should still pass with its no-run modal closing. If it only passes with the running variant, the drift was hiding something worth knowing about.